The printed sale receipt shows the sale's status as a raw internal value instead of readable Turkish text, so customers and staff see an enum name on an otherwise localized document. The printout's status should read as a proper Turkish label.

In SaleDetailWindow, the print document's centered subtitle line interpolates _sale.Status directly into "Müşteri: … • Durum: …". That renders whatever ToString gives for the status, which is probably an English enum member name. Everything else on the receipt, such as "SATIŞ FİŞİ" and the date format, is Turkish, so the status is the one line that leaks an internal identifier onto the printed page.

I'll route the status through a StatusLabel helper that maps each status to its Turkish display text, and use it in the interpolation. A helper is a better fit than trying to change how the enum converts to a string, because other code may rely on the raw value. If the window already shows a translated status somewhere, both places should share this helper so they stay consistent. The helper needs a fallback for any status it doesn't map, so new values still print something. A test should check that each known status maps to its expected Turkish text and that the receipt line uses that label rather than the enum name.